Scripts that work with reflected fields, methods or properties break when those objects go into host generics or arrays. Examples are `new List<FieldInfo>(typeof(X).GetFields())`, `Array.Find` over `GetFields()`, and `IsDefined(typeof(SomeAttribute))` on a member. These should behave as they do in plain C#, because scripts rely on ordinary reflection idioms.

At runtime, scripts hold the interpreter's wrappers (IType, IField, IMethod, IProperty) instead of Type and FieldInfo and the like. Right now only Type is treated specially, and only in two places: the generic instantiation in Env swaps Type for IType inline, and NewArr does the same for arrays. FieldInfo, MethodInfo and PropertyInfo get no such swap, and neither do arrays like FieldInfo[]. So a host List<FieldInfo> or an Array.Find<FieldInfo> is built over the real reflection type while the values are IField. In addition, signature matching compares the raw Type against a script-side IField[] and finds no match.

I plan to centralize this in one Helper.ScriptSide mapping that recurses through rank-1 arrays, so FieldInfo[] becomes IField[]. Every spot that needs it then calls ScriptSide instead of repeating the inline Type check: the generic instantiation, NewArr, MakeGenericMethod, and ArgTypesMatch for both parameters and return types. Probably the SysMethod cache lookup also needs to key on the generic arguments now. Tests should pin down Array.Find and ConvertAll over GetFields, IsDefined on a field, and ==/!= between member wrappers.